The Apps component no longer builds against the current config adapter. Its key enums have been renamed, so the names this component uses for install, uninstall, recent-app, disclaimer and wizard-mode keys no longer exist. Update the component to use the adapter's current key names. It should still register and unregister for the same kinds of change, send each change to the same handler as today, and skip install handling during the SmartHub and PnP setup wizards. The Apps features depend on this class, so nothing else works until it compiles again.

Right now `RegisterConfigChange` subscribes this object to the `USE_MODE` int key and to three string keys: `APP_INSTALL`, `APP_UNINSTALL` and `APP_NEW_LAUNCH`. It also subscribes to the int key `CONTENT_DISCLAIMER_TYPE`. `UnRegisterConfigChange` reverses those same subscriptions. The two `OnChange` overloads switch on the key. The string overload sends install, uninstall and new-launch changes to `OnAppInstallChange`, `OnAppUnInstallChange` and `OnAppRecentChanged`. The int overload sends the disclaimer key to `OnDisclaimerAgree` and also handles `USE_MODE`. `OnAppInstallChange` reads the `WIZARD_MODE` string and returns early for "SMARTHUB_SETUP" and "PNP_SETUP".

The cause is a rename on the `FSConfigAdapter` side. `StrKey` and `IntKey` members now have different names, some in PascalCase, and the old identifiers are gone. The other Apps files have the same problem. They used to read the wizard mode through `WIZARD_MODE_STATE` or `SYSTEM_WIZARD_MODE`, and they also used keys such as `MODEL_NUM`, `APPS_SYNC_STATE` and `PANEL_RESOLUTION_HEIGTH`. All of these need their new names, so this file is one piece of a wider sweep. Here the mapping is: `APP_INSTALL` becomes `AppInstall`, `APP_UNINSTALL` becomes `AppUnInstall`, `APP_NEW_LAUNCH` becomes `AppRecentChanged`, `CONTENT_DISCLAIMER_TYPE` becomes `DISCLAIMER_IS_AGREE`, and `WIZARD_MODE` becomes `WizardMode`. `USE_MODE` keeps its name, so that line stays as it is.

I could leave this file untouched and ask for obsolete alias members in the adapter enums. But the other call sites are already moving to the new names. Aliases would also leave two names for one key, and a switch with both would not compile if they share a value. So I rename at the call sites. The handler methods keep their names and signatures. `OnAppRecentChanged` already matches the new `AppRecentChanged` key better than the old name did.

Two of the new names are not plain spelling changes, and I want to be careful with them. `APP_NEW_LAUNCH` becomes `AppRecentChanged`, and the disclaimer key changes from a "type" name to `DISCLAIMER_IS_AGREE`. Those names suggest the keys may carry different meaning or values than before. `OnDisclaimerAgree` takes the new int value as it comes. I still need to check what `DISCLAIMER_IS_AGREE` delivers and whether the handler reads it correctly. The same goes for the change value that `AppRecentChanged` passes to `OnAppRecentChanged`. The wizard-mode string comparisons stay as they are, which assumes `WizardMode` still reports "SMARTHUB_SETUP" and "PNP_SETUP". That probably holds, but it is worth confirming.

The register and unregister lists have to stay exactly in step. If either side uses a different key, a listener would be left registered or never removed. So I rename the same four keys in both methods and in the switch cases, and I keep the order. The comment in the string switch says only the registered keys are expected, so the case labels must match the registration list exactly.

A test should register the component and then fire each new string key, `AppInstall`, `AppUnInstall` and `AppRecentChanged`. It should check that the matching handler runs. Firing `DISCLAIMER_IS_AGREE` and `USE_MODE` on the int side should check the same for those handlers. After `UnRegisterConfigChange`, no further callbacks should arrive. There should also be a test that sets `WizardMode` to each setup value and checks that `OnAppInstallChange` returns early, and that it proceeds for any other value.